The notes editor shows stored notes as one run-on line, because the loaders keep notes on a single line with U+001F as the line separator. Users should see and edit one line per note. Saved notes must come back as a single line, since the fle2 header needs that form.

Right now LoadNotes copies the string into notesTextBox.Text as it is, and GetNotes hands the text back unchanged. The notes the loaders store use U+001F between lines, so the box shows one long line full of control characters. If a user types line breaks, real newlines go back into a value that must stay on one line for the fle2 header. The fix belongs in this dialog, at the edge between storage and display. On load I replace U+001F with Environment.NewLine. On save I join notesTextBox.Lines with U+001F, so CRLF or bare LF breaks both collapse cleanly and no stray carriage returns are left behind.

Edge cases: empty notes round-trip to an empty string. A trailing newline in the box becomes a trailing separator. I keep the Select(0, 0) call so the opened box does not start with all text selected. A dialog test should load a string with U+001F, check that the box shows separate lines, and check that GetNotes returns the same single-line string.